The method editor view model no longer builds against the updated shared SonoLab library. That library's barcode and RFID scan-level enums now use capitalised member names, and the RFID level that used to be called proteinID has a different name. The editor still needs to turn the user's scan-level radio selections into the right enum values so that saved methods keep the intended scanning behaviour.

Right now ComputeBarcodeScanLevel checks BarcodeScanLevelIsNone, then IsSingle, then IsColumn, and falls back to position. ComputeRFIDScanLevel checks IsColumn, then IsPosition, and falls back to proteinID. All of these use lowercase member names that the new library no longer has, so the file won't compile. This is part of a wider move to the new library. In another view model file, the timespan formatting, the plate diagram initialisation and the ShowMessage calls also need updating. I'll keep the branching logic and the check order exactly as they are and only point each return at the renamed member. I'd rather not redesign how the radio flags work while I'm migrating. The RFID fallback maps to Single, which I take to be the old proteinID level under its new name. I should confirm that before relying on it.

If methods persist these enums by name, older method files that contain lowercase or proteinID values may no longer parse. I need to check the library's serialization before calling this done. A test should cover every radio flag combination for both methods. It should also check the fallback cases, where barcode falls back to Position and RFID falls back to Single when no earlier flag is set.